The MonitorNotifier constants INSIDE and OUTSIDE, and several sibling binding methods, carry redundant casts and throwaway temporaries that make the bindings noisier to read and review. We want them tidied so the intent is plain, with the exposed values and behaviour unchanged.

Right now Inside and Outside are declared as public const int with an explicit (int) cast on the literals 1 and 0. Those literals are already int, so the cast does nothing except suggest a conversion is happening. I will drop the cast. The values stay 1 and 0, and the Register attributes stay as they are. Because they are const, callers that compiled against them have the values baked in. Since the values don't change, nothing downstream needs to be rebuilt for correctness.

The same cleanup applies in the related bindings. In the RangedIBeacon.Measurement compareTo paths and in the CREATOR, fromIBeaconDatas and fromIBeacons members, a temporary such as __ret or __rsval is assigned and then returned straight away, so I will return the expression directly. The existing comments on ownership and compareTo sign stay, and so do the JniHandleOwnership arguments. Any test only needs to confirm that Inside equals 1, Outside equals 0, and that compareTo and the collection conversions return the same results as before.